The enemy's swarm heroes have a roll modifier, but it is ignored when the enemy rolls on its turn. Only cards in the enemy's Deploy row count toward the enemy roll modifier. A swarm hero's modifier should apply to the enemy's rolls just as a deployed card's does.

Today CalculateRollMods clears the enemy roll modifier and then walks CurrentDuel.ActiveCards. It calls OnTurnStart only on enemy-faction cards whose slot row is CardRow.EnemyDeploy. The enemy's Swarms-row heroes are skipped, so whatever RollMod they carry never reaches EnemyRollModifier. The smallest fix is to widen that row check so it also accepts CardRow.EnemySwarms, still requiring Faction.Enemy. The clear-then-raise order stays as it is, so a hero cannot stack its modifier across turns. I'll update the doc comment to mention the Swarms-row heroes as well.

For the test, in the existing duel flow, I'll set IntProperties["RollMod"] to 2 on the top enemy hero (D.Factions[Faction.Enemy].Heroes.PeekTop()) before ending the turn. Then I'll step into the enemy turn, wait until the state is "EnemyEffects", and assert that D.EnemyRollModifier equals 2. I'm assuming no Deploy-row card adds to it in that setup; that still needs a check. After that the test continues to the next PlayerPlay as before.